The users table keeps each player's password exactly as typed, so whoever opens the database file can read it. Only a derived value should be stored. Sign-up, login and password change must keep working, and the tests should prove the raw text never reaches the table.

Today sign-up, login and the password update all put the typed text straight into userPassword. I plan to hash it with PBKDF2, salted with the username, so the existing SQL equality check in userCheck still works without reading rows back. The insert, the login check and the update must all call the same helper. The update has to salt with the same username, or the player is locked out after changing their password.

The existing assertions go through DataAccessClass (userCheck, userExist). Those calls would hash on the way in, so they pass whether or not the column holds plain text. This player helper therefore needs a way to read the raw column directly. I'll add a query on tblUsers by Username against the SQLite file under Application.StartupPath in the database folder, using a parameter for the name. It returns the scalar as an object, which can be null if no row is found. The tests should assert the stored value differs from "pw" after sign-up and from "new" after the password change, while login still succeeds.